In the decryption path of DESEncryption, the local variables are named as if they were encrypting: the transform from CreateDecryptor is called "encryptor" and its CryptoStream "encryptStream". This misleads anyone reading or maintaining the code. The names should match what the code actually does, with no change in behaviour.

In this method the code reads the IV from encryptedStream and derives an 8-byte key with Rfc2898DeriveBytes. It then calls des.CreateDecryptor(key, iv) and wraps encryptedStream in a CryptoStream in Read mode. A StreamReader reads the plaintext from that stream with ReadToEnd. The objects are doing decryption, but they are called encryptor and encryptStream, probably copied from the encrypt method. That makes the method harder to follow and to review.

I am renaming them to decryptor and decryptStream and updating the CryptoStream constructor and the StreamReader to use the new names. These are locals inside the using chain, so nothing outside the method refers to them and no other code needs to change. This is a rename only. The using order, disposal and return value stay the same, so existing round-trip encrypt/decrypt tests should still pass unchanged. No new test is needed beyond that round trip.